In `AnimationAttackEvent` on `UseWeapon`, the array of colliders returned by the overlap query is named `temp`, which says nothing about what it holds. Give it a descriptive name so the attack logic reads clearly. Behaviour must stay exactly the same.

`AnimationAttackEvent` collects every `Collider2D` inside `AttackRadious` around the animator's transform. It loops over them and calls `TakeDamage` on the `Base` component of any collider tagged "Boss", passing the parent's `Base` and `AttackPoint`. The local array is called `temp`. That name hides what is being iterated, and it is used four times in a short block, so the method is harder to read than it needs to be.

I'll rename it to `colliders`, which matches the element type and the query that fills it. It is a local variable, so nothing outside the method refers to it and no other file needs touching. I'm deliberately not changing anything else here: the tag comparison, the null assumptions already stated in the comments, and the use of `OverlapCircleAll` all stay as they are. No new test is needed. Existing play behaviour should be identical, with only Boss-tagged targets in range taking damage.